The sort routines are hard to read. In DownHeap, a flag named `done` starts true and means "keep going," the opposite of what its name says. The row-sort calls pass a roundabout ternary to express "row index is even." I want this cleaned up without changing sorting behaviour.

In DownHeap, the loop runs while k ≤ n/2 and `done != false`. The flag is set to false when the parent already compares ≥ to its larger child, so `done` being true actually means "still sifting." I'll rename it to `sifting` and test it directly instead of comparing to false. The condition, the j selection and the swap path stay as they are. In the row-wise passes, `i % 2 != 0 ? false : true` is just `i % 2 == 0`, so both the SortPart1 and SortPart2 calls get the direct form. Even rows still get true and odd rows still get false.

I'm not touching the loop bounds or the comparer usage, because this is a readability change, not a fix. A test should sort the same inputs before and after and get identical output. It should cover heap sort with duplicates, already-sorted and reverse-sorted lists, and the row-based sort with both even and odd row counts, so the alternating direction flag is exercised.